Opening Output Control again when Display Current Scenario is set to "Both" loses that setting. On the first pass, the current scenario (LowP) shows first and also in its listed place. After the dialog is reopened and OK'd without changes, the current scenario no longer keeps its chosen place. The setting should survive a reopen-and-OK so the output does not quietly change.

When OutputPreferenceForm loads, it first applies the stored Display Current Scenario place (Order Listed, Both, and so on). After that it applies OutputData.MultiScenDisplay, checking OPT_DisplayType_CurrentScenario or OPT_DisplayType_SelectedScenarios. Choosing Selected Scenarios puts the current scenario in the order listed, so the place option is reset to Order Listed. Because this happens after the stored place was applied, the stored place is overwritten. Clicking OK then saves Order Listed, and "Both" is gone.

The fix I prefer is to reorder the load: apply MultiScenDisplay before the name-format and current-scenario-place selections, so the stored place is set last and stays. I could instead guard the handler, but that would change what a user's click does, and reordering is the smaller change. The rule that only values 0 and 1 are handled stays as it is. The test runs HighP and LowP with LowP current. It chooses Both and runs output, then reopens and OKs without touching the options, and runs output again. Both times the pipe grid's first column must read LowP, HighP, LowP.